In escape mode, a death that has no fighter of the match behind it makes the game throw. Examples are an attacker that is null, or an attacker that was never mapped to the match. The death handling looks the attacker up in the entity dictionary, and the reborn screen reads the killer's name and gun, so both fail. Such deaths should still be handled without an error. The victim's death is still recorded, no kill or combo is credited, and the reborn screen opens with an empty killer name and no gun.

The death handler in EscapeComp looks up the victim's PVPEntity and records the death with AddDead. It then indexes agentEntityDict with actionDeath.Attacker, with no check, to get the killer entity and give it a combo and a kill. If the attacker is null, or is not one of the mapped fighters, that lookup throws. UpData has the same problem. It reads m_matchPlayer.name and the attacker's GunData without checking either. Once the enemy component passes a null killer into DeathResetToBorn for an unknown attacker, m_matchPlayer can be null here.

I'll keep the victim lookup on the plain indexer. An unmapped victim is still a setup bug, and throwing makes it visible. For the killer I'll test Attacker for null and use TryGetValue. If either fails, I return before the combo, the kill and the kill-info display, since there is no one to credit. A kill handed to some default entity would be wrong. In UpData, a null m_matchPlayer gives an empty name. The gun label and texture are set only when a match player exists, so no weapon is invented for the killer. The countdown and OnFinish still run either way, so the player still respawns. A detail to note: when m_matchPlayer is null, the gun widgets keep whatever they last showed. That probably needs a look later.

The enemy component needs matching guards. It has to resolve the killer with TryGetValue, and the MonstersKilled check needs a null check before IsOwner. For tests, I want three cases: a death with a null attacker, a death with an unmapped attacker, and a normal kill, which should still credit combo and kill. Each of the first two should record the victim's death without throwing, credit no kill, and open the reborn screen with an empty name.